The Classic leaderboard's rows come from the same cell as the Arcade board's, so each row's last column is a "Score" label even though Classic ranks players by level reached. The Classic scroller should build its rows from its own cell, whose value field is labelled for a level. The Arcade board stays as it is. This matters because the scene should describe what each board actually ranks, and tests should be able to tell the two boards' rows apart.

Right now the scene builder makes a single cell prefab named "LeaderboardCell", with Rank, DisplayName and Score labels, before it loops over the "Arcade" and "Classic" modes. It assigns that one object to both arcadeCellViewPrefab and classicCellViewPrefab. So the two prefab fields hold the same thing, and the Classic rows carry a "Score" label. On the manager side, GetCellView always asks the scroller for arcadeCellViewPrefab, and its comment admits classicCellViewPrefab is unused. Fixing only the scene would therefore change nothing on screen.

I'll have LeaderboardCellPrefab take the mode and the label name for the value column. It then builds a distinct prefab per mode, named mode + "LeaderboardCell" so the two don't collide, and labels the value field "Level" for Classic and "Score" for Arcade. I'll call it inside the loop rather than before it. I'm keeping the ScoreText field name on LeaderboardCellView because SetData presumably fills it whatever the board is. Only the child object's name changes. The Classic cell still shows whatever value the data holds. This is about which prefab and label the board uses, not what value it formats.

In the manager, GetCellView has to pick the prefab by scroller: classicCellViewPrefab when the scroller is classicScroller, otherwise the arcade one. The stale comment goes. The Classic test already checks the cell text and the rank line. I'll add an assertion that a LeaderboardCellView under ClassicScroller has a ScoreText whose name is "Level". That proves the Classic scroller instantiates its own prefab rather than the Arcade one, and the existing assertion that there are no engine errors should still hold.